On the garden care screen, Clear all permanently deletes every duty for the selected row's date. It should be available only to users who can edit the cleaning schedule, which is where garden care is printed, just as the cleaning screen's Clear all is.

Today `ClearAll` reuses `CanSelectGardenCareUser` as its can-execute check. That guard belongs to picking a user for a duty, so it probably does not demand edit rights on the schedule. It is too weak for a command that wipes a whole date's duties after the warning. I want the rule the cleaning screen uses. There must be a selected `SelectedDisplayGardenCareSchedule`, `ProgramStatus` must not be `Offline`, and `UserAccess.ScheduleCleaningAccess` must be `ViewAccessTypes.Edit`.

I am giving `ClearAll` its own private predicate, `CanClearAllExecute`, rather than tightening `CanSelectGardenCareUser`. That other guard still gates the user-selection commands, and changing it would change them too. The comment on the new predicate says why the cleaning access is the right one.

A test should build a `GardenCareViewModel` with a selected row and View access, and check that `ClearAll` cannot execute. It should then switch the access to Edit and check that it can. The program status must not count as Offline in that setup, which probably holds for the default value of an uninitialized data object.